The AST node classes carry redundant casts in their constructors and null-check helpers. Examples are `(TSqlKeyword)null` in constructor chaining, `((object)message == null)` in `MemberValidation`, `(string)null` as the fallback, and double casts like `(TSqlKeyword)(object)ctx.Read()` when deserializing. The casts make simple code harder to read and review. The wanted outcome is the same code without the noise, applied the same way across the node classes, with no change in behaviour. Null members must still be rejected with the same parameter names and messages.

In `SyMessageStatement`, `MemberValidation` checks `message` and then `expressions` in declaration order. It compares each one to null through an `(object)` cast and falls back to `(string)null`. When it finds a null, it throws `ArgumentNullException` with that member's name and the text "SyMessageStatement must not contain null members." Both internal constructors call it inside a conditional, `MemberValidation(...) ? message : (TSqlKeyword)null`, so the check runs before chaining to the filler or location-info constructor.

None of these casts is needed for the code to compile. In the conditional, `message` is already a `TSqlKeyword`, so a bare `null` converts to that type. In the name chain, the string literals fix the result type as string. I remove the casts and leave the order of checks, the names and the message text exactly as they are. The `(object)` casts are the one place where meaning could change. Without them, `== null` binds to any user-defined equality operator on `TSqlKeyword`, `SqlKeyword`, `SqlName` or `Sequence<SqlExpr,SqlComma>`. Whether any of these types overloads `==` still needs a look. If one does, its overload has to treat a null argument as plain reference null.

The same cleanup applies to the sibling nodes, such as `SyCommentOnForeignKey`. It also applies to deserialization code like the `SyTopClause` reader, where `(TSqlKeyword)(object)ctx.Read()` becomes a single cast. That is probably fine if `Read()` returns `object` or a base node type, but it should be checked. Tests should confirm that passing null for each member throws with the right parameter name, and that valid arguments still build nodes that round-trip through serialization.